The sound-flag enum in the Sound class writes several of its values as unchecked int casts of hex literals. These casts do nothing, because every value already fits in an int. They only add noise. The declarations should be plain literals, and every flag should keep exactly the same numeric value.

The enum inside Sound declares SND_NOWAIT, SND_ALIAS, SND_ALIAS_ID, SND_FILENAME and SND_RESOURCE as unchecked((int)0x...). The unchecked cast matters only when a literal exceeds int.MaxValue, such as a value with the high bit set. The largest value here is 0x00110000, which is far below that, so the wrapper changes nothing. It also suggests an overflow concern that does not exist. Plain hex literals produce the same constants and read like the small decimal members before them (SND_MEMORY, SND_LOOP, SND_NOSTOP).

I am not changing the enum's underlying type or the flag values. The P/Invoke signature that consumes these flags probably needs no edit either, since the values are identical, but I still want to check it. SND_RESOURCE stays 0x00040004, which includes bit 2 (value 4). A simple test should assert that each member's integer value is unchanged, for example that (int)SND_FILENAME equals 0x00020000.